The menu scenes that Home opens (Work, Friends, Gacha, and also Quiz and the others) are built only by test code. Each test has to register the scene builders before it boots, and Quiz builds its own prefabs. The engine's scene table only knows the boot, scenario and Home scenes. So any path that opens a menu without running the right test helper first finds no scene to load. I want every scene the game can load, and its cell prefabs, to be available from the engine setup itself, the way the shipped game has them.

Today the Collections test helper does two jobs. First, Open calls Register, which writes Work, Friends and Gacha into Example.Scenes.Builders. Open then boots a finished player against a quiet server and taps the home menu button. Second, the helper holds the builders themselves. Work and Friends each call Prefab on a Cell for their item cell type, then build a list scene through the generic List helper. That helper fills the backgrounds and tab toggles, reparents the detail fields under the popup, wires btnClose to OnClickCloseContents, hides the popup and adds a SceneBackHome. Gacha wires its panel, effect, result, Maris object, shop and close buttons. A similar builder for the quiz lives in another test file, and it calls BuildPrefabs itself.

The root cause is that the builder dictionary holds only the scenes the start needs, and tests add the scenes that only other jobs need. Whether a scene exists depends on which test registered it. Each prefab is registered as a side effect of building its scene, so a cell prefab only exists once its scene's builder has run. That coupling is fragile. A test that reaches Gacha from the quiz, or Shop from a hint panel, has to know to register those scenes first.

I'm moving all of these into the engine side. The Scenes.Builders table gets Quiz, Work, Friends, Gacha, Shop, Option and Story entries next to Boot, Talk and Home. The cell prefabs for work, friend, shop, dia and story, plus the quiz section and selection items, go into the prefab registration list. The prefabs are then registered once with the rest, not by whichever scene builds first. I considered keeping Register in tests and just calling it from a shared fixture, but that keeps the "tests add scenes" split. It also still ties prefabs to scene construction. Moving them makes the setup match what the game ships.

That leaves this file with only test concerns. Open no longer calls Register; it just boots and taps. Register, Cell, List, Work, Friends and Gacha all go away, and the class summary changes to say it opens and reads these scenes. Tap and Cells stay as they are. The share-button wiring that DefaultDialog and the quiz's ShareItems both repeat becomes one shared helper on Scenes. The boot scene also gains an AssetBundleManager child, which the newly reachable scenes probably rely on. The Spine using moves to the scenes file because Gacha's SkeletonAnimation now lives there.

Some edge cases need care. The List helper's behaviour has to survive the move exactly, including the Friends-specific toggle listeners and the reparenting of its backgrounds under the popup. Gacha's panel must still start hidden. Builders for scenes keyed by string ("Work", "Friends", "Option", "Story") versus SceneName constants must match the names the menus actually load. Someone should check that other tests no longer call Collections.Register or the old quiz builder and its BuildPrefabs call, since both go away.

Tests should pin down that each menu button from Home opens its scene with no setup beyond booting. The scene's component should be found and its cells should be populated from the registered prefabs. The popup close and back-home paths should still work, and no exceptions should be raised across that flow.